The per-stage helical/lateral analysis settings are now reached through each stage's `GeneralInfo` rather than `HelicalSettings`. The pile group Tcl model recording still reads `HelicalSettings.LateralAssume`. It should pass the stage's lateral assumptions from the new location, so the recorded OpenSees model uses the same settings as the rest of the analysis.

The routine that writes the pile group OpenSees model calls `P.recordTclModel` with the stage's lateral assumptions, taken from `DS.Stages(iST).HelicalSettings.LateralAssume`. The rest of `MOD_PileSettlementAnalysis`, the helical p-y multipliers and `systematicFEMmodel3D` now read these settings from `DS.Stages(...).GeneralInfo`. This call still uses the old accessor. If `HelicalSettings` is removed, the code won't build. If it is kept as a separate object, the Tcl model could be written with stale or default analysis type, tolerance and dynamic settings.

I am changing only the argument, to `DS.Stages(iST).GeneralInfo.LateralAssume`. The path, model name, springs, deform models, raft flag and the `PCSs.Cases(0).F_RES` resistance factor stay as they are. I should still grep the project for any remaining `.HelicalSettings` references. A test should check that a stage set to dynamic analysis writes a Tcl model that reflects the `GeneralInfo` lateral settings.